QuestInfo does not compile: the block that builds the reward icon for each quest challenge declares local variables whose names clash with ones already in scope in the same method. The quest info screen needs to build again, and its challenge reward icons should still appear.

In the challenge section, QuestInfo looks up the QuestRewardDetail for the challenge's reward group. It then declares `int childCnt` from the child count of "PresentItemBase", creates a RewardItemObject there if the base is empty, and declares `GameObject rewardObject` from the "RewardItemObject(Clone)" child. The C# compiler rejects both declarations. The same names are probably already declared in an enclosing scope of this method, possibly by the earlier reward code that follows the same pattern, and C# does not allow a nested block to redeclare them.

I could rename the two locals. I will instead assign to the variables that already exist, because this block does exactly what the earlier code does, and reusing the names keeps the two consistent. Before doing that, I still need to check that nothing after this block relies on the earlier values of childCnt or rewardObject, since they will be overwritten. A test should confirm that the project compiles. It should also confirm that a challenge shows one reward icon: the RewardItemObject is created only when PresentItemBase is empty, and reopening the screen does not add a duplicate.